The configuration form has names that make it hard to work on. Several controls (the auto-baud-rate checkbox, the SBAS search-channel combo box and its label, the save-to-GPS-internal checkbox, the static-hold threshold box) use a full-width underscore (＿) that looks like an ASCII underscore, so references typed normally don't resolve. Other names mislead: "first3Bits" values are really a message class and ID, a line counter is called a checksum, and hex checkers accept decimal. Give everything plain ASCII names that say what they hold, with no change in behaviour.

Today the form declares checkBox1＿PS_AutoBaudRate, comboBox1＿SearchCH, label＿SearchCH, checkBox1＿SaveToGPSInternal and textBox＿StaticHoldThreshold with a full-width underscore. The field declaration even carries a comment warning that references must copy the character exactly. It is a trap. The port-settings handler, the SBAS handler and the end of the config-file upload all reference these fields. The UI tests look controls up by string name, as in rig.Get<CheckBox>("checkBox1＿PS_AutoBaudRate"), so a typo there fails only at run time. Moving all of them to the ASCII underscore removes the trap, and the warning comment can go with it.

The other names mislead about what the code does. In the NMEA message handlers, EditTxt is cut at the first space, and then Remove(2) and Remove(0, 3) split it into the text before and after the separator. Each part is parsed as hex and written into pPayload[0] and pPayload[1] of a CFG-MSG frame, so they are the message class and message ID, not "first3Bits" and "last3Bits". I'll call them strMessageClass/strMessageID and u8MessageClass/u8MessageID. The two LED KeyUp handlers use tempI/tempJ and Px/Py, and the letters swap meaning between the handlers. The doc comment has to explain that swap. Naming them strPeriod/strOnTime and Period/onTime makes the two handlers read the same, and the comment reduces to "the on-time box, default 1000". In the SBAS PRN parsing, com_i counts the parsed entries and temp accumulates the bit mask that goes into scanMode2, so PRNCount and ScanMask fit.

The config-file upload has the worst mix-up. There is a field u16SendConfigurationToGPSCount and a method SendConfigurationToGPSCount, and the method is the one that reads and sends the next line. u8SendConfigurationToGPSChecdSum is incremented once per line sent and compared with progressBar_SaveConfig.Maximum, the newline count, so it is a line count, not a checksum. I'll rename the method to SendNextConfigurationLineToGPS and the byte to u8SendConfigurationToGPSLineCount. I'll also fix Send_UBX_CMD_FROM_ASSCI to ASCII. The comment above the FileStream open names the method and has to follow.

I could add aliases or leave the old names with clarifying comments, but that keeps two spellings alive and doesn't stop someone typing the ASCII form for a full-width field. A straight rename is cleaner. The compiler catches every missed code reference, and only string lookups slip through.

Other files follow. The designer field declarations change, and so do the doc comment on the counters (wrap "modulo 256" now describes a count) and u16ResendCmpareCount, which becomes u16ResendCompareIndex. The sibling form file renames its references, along with Is_StrHEX1 (really decimal-only) to Is_StrDecimal, Is_StrHEX2 to Is_StrHEXOrSpace, and the StrToByte_nCharn helpers to DecStrToWord_nChar. The definition of Send_UBX_CMD_FROM_ASCII lives elsewhere and must be renamed too. InitializeComponent probably sets each control's Name property from a string, and those strings need checking, because the tests resolve controls by that name. Any .resx or layout entries keyed by the old names still need a look.

Nothing observable should change, so the existing UI tests are the check. They must switch to the ASCII names and still see the same frames, such as the CFG-PRT bytes after ticking the auto-baud checkbox and the SBAS poll "B5 62 06 16 00 00 1C 5A". The SearchCH combo should still read back "3", and the static-hold threshold box should still accept typed input. A test that resolves each renamed control by its ASCII name would catch any leftover full-width character.